When a stamp sheet info download is requested while another download is still running, the second request is silently dropped and its callback never fires. Callers waiting on that callback hang or never refresh. Every request should eventually be served, and its callback should be invoked once the data is available or the fetch fails.

Right now `Download` calls `cbApiEnd(1)` straight away when the sheet is already cached. Otherwise it returns without doing anything if `m_calling` is set. If `m_calling` is not set, it starts `co_GetStampSheetInfo` but never passes the callback along. So even a request that goes through never gets its callback called, and a request that overlaps another is lost completely. I want to fix both. I'll wrap the fetch in a coroutine that yields on `co_GetStampSheetInfo` and then reports 1 or 0 depending on whether `isCached(strSheetId)` holds afterwards. Using the cache as the success signal is probably enough, though I should check that `co_GetStampSheetInfo` actually fills the cache on success.

For the busy case, I'd rather wait than build a queue. A coroutine polls `m_calling` every frame and then calls `Download` again. That means the cache is checked a second time, so if the running download fetched the same sheet, the callback fires with 1 and there is no second API call. If several requests wait at once, they might all see `m_calling` clear on the same frame. The first one to re-enter sets the flag, assuming `co_GetStampSheetInfo` sets it synchronously, which I still need to confirm. The others then go back to waiting. A test should cover these cases: a cached hit, a fresh fetch whose callback fires, a concurrent request for the same id that gets 1 without a second call, and a failed fetch that reports 0.